In the round-up GUI manager, the loop that clears the generated balls names its loop variable `_BoxToDestroy`. The name suggests a box rather than a ball, and the underscore-capital form looks like a public field. The loop should read clearly and match local naming conventions so maintainers aren't misled.

The loop first turns off `FlickHandler.instance.enabled`. It then walks `MainGameManager.instance._GeneratedBalls`, skips entries that Unity reports as null, and for each live one calls `DestroyBall()` on its `FlickItemHandler` and then `Destroy` on the object. Afterwards it clears the list. The behaviour is fine. The problem is the variable name: `_BoxToDestroy` says "box" when these are balls, and the underscore prefix is the style used for public fields like `_GeneratedBalls`, not for locals.

I'm renaming it to `lBallToDestroy`, using an `l` prefix for a local. This fits the prefix scheme the related cleanups use, such as `pi` for int parameters and `mi` for int members. It is a pure rename inside one loop scope, so the null check, the destroy order and the clearing of the list stay exactly as they are. No other code references this local. There is no behaviour to test, only that it still compiles.